The theme checks throughout the controls compare ApplicationSettings.Window.Theme against the bare number 0 to mean "light theme". Readers cannot see what 0 stands for, and the meaning is only hinted at by a stray "//Snow" comment in the settings code. The theme checks should state the light theme by name, consistently, with each control rendering exactly as it does today.

This file is the custom ToolStrip renderer. It branches on ApplicationSettings.Window.Theme == 0 in four places: item text colour, the check mark pen, the menu item background, and the toolstrip background. The same magic-number test appears in the text box LostFocus handler, in the button's paint code (for _fontColor and isWhiteTheme), and in the settings class's GetBackgroundColor and SetupTheme. The project already has an enum, ApplicationSettings.eThemes, with a lighttheme member. I should check that lighttheme's underlying value really is 0. If it is not, the colours would silently flip for stored settings.

I'm replacing each == 0 with == ApplicationSettings.eThemes.lighttheme, not adding a helper such as an IsLightTheme property. The direct enum comparison keeps every call site readable without adding new API, and it is a purely mechanical edit in each file. The else branches stay untouched, so anything that isn't the light theme keeps taking the dark path. Everything must change together, or some controls keep the opaque literal. For tests, I'd pin that for the light theme the renderer uses black text (gray when disabled), a black check pen, and a white toolstrip background, and that any other theme value still falls through to the other branches.